Three handlers in the exporter form each work out the folder for the parts' models on their own: the elements checkbox handler, the handler just below it, and the part-name radio button handler. The folder is the Electric library path when models are added to the library and that path is not empty, and the output folder otherwise. Only one copy carries the comment explaining the fallback. The rule should live in one place, so that any later change to it reaches every handler and the handlers cannot drift apart.

Each of the three handlers, checkBox3_CheckedChanged, the handler after it and radioButton1_CheckedChanged, calls m_idfDbTables.GetLibraryPath("Electric"). Each one then applies the same conditional. If checkBox4 is checked and the library path is not null or empty, the path loses its last character. Otherwise textBox3.Text, the output folder, is used. The result goes to m_idfGenerator.CreateAsmTable. Only the checkBox3 handler has the comment saying that the output folder stands in when there is no library, "as in the folder and library handlers." The same rule is written out three times, so a change to it, such as handling a path that does not end in a separator, would have to be made in three places.

I'll move the rule into one private method, GetModelFolder, that returns the chosen folder. I'll put the explanatory comment on it as a summary, so the reason for the fallback sits next to the logic. Each handler then just assigns its sPath from that method and passes it on as before. I'm keeping the behaviour exactly as it is. The library lookup and the checkbox read still happen at the moment of the call, and the `Length - 1` trim still runs only when the path is non-empty, so an empty or null path still falls back to textBox3.Text and never reaches Remove. The other arguments to CreateAsmTable stay as they are.

The comment mentions that the folder and library handlers use the same rule. Those probably compute it their own way, and they still need a look to see whether they should call the new method too. A test should check both branches in each handler: checkBox4 checked with a library path gives that path minus its last character, and checkBox4 unchecked or an empty library path gives textBox3.Text.